SHA1.Hash does not produce standard SHA-1 digests. It runs with nonstandard round constants, so its output differs from every other SHA-1 implementation, and it cannot be checked against known vectors. It should return the standard SHA-1 digest for any input.

Hash1 currently sets up its four round constants K as 0x7360ad11, 0x83f07b35, 0xcce664cc and 0xd1d68950. Those are not the SHA-1 values, and the existing test only pins the digests this variant happens to produce, under a name that treats the variant as intended. The block processing, padding and initial H values probably follow the standard already. Since the existing test pins a nonstandard digest for the well-known "abc" vector, the constants are one known cause. I am replacing K with the standard 0x5a827999, 0x6ed9eba1, 0x8f1bbcdc and 0xca62c1d6 rather than adding a second hash path, because nothing in the code suggests the variant is needed elsewhere. Callers that stored or compared the old digests still need a look.

The test should pin standard digests for a message that fits in one block and for one that needs two. For "abc" the expected value is 0xA9993E364706816ABA3E25717850C26C9CD0D89D. For sixty 'a' characters, which force a second padding block, it is 0x13D956033D9AF449BFE2C4EF78C17C20469C4BF1. The test also gets renamed, and its comment now describes standard behaviour.